When a registry setting uses the CurrentUserRoot or LocalMachine root hive and has a Section, the built key path begins with a stray backslash. The path should be the section itself, so the key resolves to the intended location under the hive root.

For the root hives, registryString starts out empty, and the existing comment even admits that a set _section then makes the path start with a backslash. The code always prepends a backslash before appending _section, which is right for the hives whose base path is non-empty but wrong when the base is empty. The result is a key name like "\Foo" opened under RegistryRootKey.CurrentUser or LocalMachine, which is probably not what callers expect.

I'd rather not special-case the root hives when setting the prefix, because the join point is where the separator decision belongs. So I only add the backslash when registryString already has content, and I update the comment to say the section becomes the whole path. Non-root locations keep their current behaviour. A test should check that a root hive with a section gives exactly the section, that a root hive without one gives an empty path, and that a non-root hive still gets a single separator.